On the batch fill-in page, the "递增行数" (row step) number box does nothing. Whatever value the user enters, detail files are generated as if every row of the list file should be used. The value is also not restored when a saved configuration is loaded. Users who keep records on every second or third row of the list sheet get unwanted files, and they have to re-enter the step each time. The step should be honoured during generation, saved with the rest of the settings, and default to 1 when a configuration has no value for it.

On the batch fill-in page, `GetOption` builds the option from the form controls. It fills in the list file, sheet name, start row, template, save directory and file-name pattern, but it never reads `numericUpDown1`, the step control. The config-loading code assigns `nudListFileStartRowNo` and the other fields back from the config, but it also skips the step. So the control is visible and editable, yet neither generation nor persistence ever uses it.

The fix is to wire the control into both directions. In `GetOption` I set `ListFileDataRowNoStepIncrese` from `Convert.ToInt32(numericUpDown1.Value)`, the same way the start row is converted. I'll keep that property name even though the spelling looks odd, because changing it would break any saved configs that already use it. When loading, I assign `config?.ListFileDataRowNoStepIncrese ?? 1`. The fallback has to be 1, not 0, because "no config" should mean "every row", which was the old behaviour. The nearby comment warns that the start-row control rejects values outside its range. I still need to confirm that `numericUpDown1`'s minimum is at most 1, so the fallback can't throw. I also need to confirm that a stored 0 can't reach it from an older config.

I'm not changing the generation logic itself. My working assumption is that `BatchFillInLogic.GenerateDetailFiles` already reads this property, so only the UI plumbing is missing. That assumption still needs a look. If the logic ignores the step, the new test will fail and show it.

For the test, I'll set `numericUpDown1` to 2 before the second `GenerateDetailFiles` call. I'll then assert that 1.txt still contains "你好，张三（1）" and that 2.txt does not exist. The list data probably has consecutive rows numbered 1 and 2, so a step of 2 should skip the second record. Having both assertions pins down that the step is actually applied, not just that generation still runs.

While in this test class I'll tighten two wait conditions that can pass too early. In the extension-script test, the handler wait ends as soon as the log shows "结束:" for workbook a. Workbook b may still be running, so I'll capture b's path and wait for both end markers. The print test has a related problem. After the first successful PDF run, the log already contains "打印结束。", so waiting on that text again would return immediately. That is why the second run currently polls for two `*_S1.pdf` files instead. But that poll can return before the run finishes, and then the check that "a_汇总.pdf" does not exist would be looking too soon. The third run handles this with a manual `log.Clear()`.

To make all three runs consistent, I'll add a small local helper. It clears the log, invokes `btnPrint_Click`, and waits for "打印结束。". All three print runs will use it. The file count then becomes a plain assertion after completion rather than a wait condition. The helper goes after the first call, the one that expects "请选择PDF文件保存目录。", because that run never reaches the end message. The later assertions on the print-mode log text still work, since the helper clears the log just before that run.